When a Transform proxy wrapper is disposed with a pointer it does not own, it currently hands that pointer to the current document for release. That borrowed transform belongs to someone else, so freeing it there is wrong and can break its real owner. Disposal should release only transforms the wrapper owns.

Today the dispose path enters its block whenever m_pTrf is non-null. If getAutoDestruct() is true, it deletes the transform directly. Otherwise it falls into an else branch that takes Document.CurrentDocument and, if there is one, passes the pointer to the document to release. So a wrapper holding a borrowed transform still frees it, even though the owner expects to release it. The same pattern exists in the BoundedSpace proxy, and I am fixing both the same way.

The smallest change is to add getAutoDestruct() to the outer null check, so that only owned storage gets in. I keep the inner owned/else structure and mark the else as unreachable in a comment, rather than restructuring the block. Whatever comes after this block in dispose, such as resetting m_pTrf, probably still needs a look, since a borrowed wrapper now skips the block entirely. A test should dispose a non-owning wrapper and check that the owner's transform is still valid. It should also dispose an owning wrapper and check that its transform is freed.